The result screen tests assume a fresh save: they force the user to level 1 and play the first mission of chapter 0. The shared booted game is now played through its tutorial first, so the user may already sit at another level, and the chapter in play is the one made after the tutorial's chapters. The result tests should run on whatever level and chapter that play left behind. They still need to check the XP counting, the level-up stop and the skip. Afterwards they should restore the user's level and XP, so that the tests that follow still get their level-up.

Today WinFirstMission takes a level argument and writes it into UserManager.Instance.CurrentLevel. It then sets Xp just below that level's XpRequired and picks chapter index 0 and its first mission. The level-up test then asserts level 2 and the text "2". All of this holds only if the game starts from a fresh save. The booted game is shared across the collection, and the tutorial's play has now run on it, so chapter 0 belongs to the tutorial. The chapter that play actually continues with is the generated one at user.GeneratedChapter. Forcing level 1 over whatever the tutorial's play earned also puts XP and level out of step with the rest of the save.

I will stop passing a level. In the constructor, after Reset(game), I capture CurrentLevel and Xp into fields. WinFirstMission then uses that captured level for XpLevels[level].XpRequired and only adjusts Xp. The chapter becomes user.GetChapterAtIndex(user.GeneratedChapter). The doc comment says its missions give 50 bonus and 20 first-try, so the expected 70 plus bag tokens stays the same. I should still check that the generated chapter's first mission really carries those numbers.

The level-up test then asserts level + 1 for CurrentLevel and for the "Level/LevelText" text, not a fixed 2. One option is to keep forcing level 1 and restore afterwards. Using the level that play left is simpler, and it exercises the real state. An edge case is a level so high that XpLevels has no entry at level, or none at the next level. That probably can't happen right after the tutorial, but it is worth keeping in mind.

The tests raise XP, and the level-up ones leave the user a level higher. If nothing undoes that, a later test would start from a higher level or could run out of levels. So the class implements IDisposable. Dispose writes the captured level and XP back, which xUnit calls after each test. The chapter-selection XP bar test needs the same save-and-restore. It currently writes CurrentLevel = 1 back at the end, and it should write back the level and XP it found.

Other tests need matching updates. The navigation test should tap the generated chapter's button rather than the Joker one. The mission carousel test should index from GeneratedMission instead of 0. The player flow test no longer sees a level-up in the tutorial's second mission. The tests should pin down several things: Xp grows by 70 plus bag tokens, the bar stops at the next level with the level shown as level + 1, skip gives only the XP not yet given, and the user's level and XP are back where they were after each test.